When the application runs as a 64-bit process, reading the focused window and caret information goes wrong. The window handles come back wrong or garbled. The struct passed to the native call has to match the Windows GUITHREADINFO layout in both 32-bit and 64-bit builds.

The struct begins with cbSize and flags, followed by six window handles: hwndActive, hwndFocus, hwndCapture, hwndMenuOwner, hwndMoveSize and hwndCaret. All six are declared as int, and the doc comment itself says this only matches the native layout in a 32-bit process. In a 64-bit process an HWND is 8 bytes. Packing the handles as 4-byte ints shifts every field after hwndActive, so rcCaret lands at the wrong offset and the handle values get truncated. The computed size is also wrong, which probably makes the native call fail when cbSize is checked. Declaring the handles as IntPtr makes them pointer-sized on either bitness. That is better than switching to long, which would break 32-bit instead.

Anything that reads these fields as int, such as comparisons, casts, or calls into other APIs that take a handle as int, still needs a look. Those callers must now take IntPtr, and I should update the comment to describe the new layout. A test should check that Marshal.SizeOf of the struct matches the native size on each bitness, and that hwndFocus and the caret rect come back sensible in a 64-bit run.